Creating a compound type ignores a failing member insert, for example a member placed at an offset that does not fit the type size. The caller gets back a broken type with no error. When a member type is unsupported, the native type leaks. Both failures should raise an exception and leave no native handle open.

Today the compound Create method calls H5T.H5Tinsert for each field and discards the result. If HDF5 rejects a member, for example because its offset plus its size goes past the compound size, the loop continues. The caller then receives a type id that is missing that member. Later, the branch that maps member types to managed element types throws NotSupportedException for anything other than native double, native int or UTF-8 variable-length strings. By then typeId has been created and is never closed. I want a negative insert result to close typeId and throw HDF5Exception, matching how the other wrappers here handle negative returns. The unsupported-type branch should close typeId before it throws.

The field type ids stay owned by the caller, because the members are copied into the compound, so only typeId is closed. I could wrap the whole method in a single try/finally, but closing at each failure point keeps the success path returning an open id without extra state. Tests should pin two cases. An eight-byte compound holding a NATIVE_DOUBLE at offset 4 must throw HDF5Exception. A C_S1 member must still throw NotSupportedException.